The test classes in the backend test project are tagged with codes like "J22", "J27 checks" or "J44 (J18 rights)". They appear in the class header comments and after the [Fact] attributes. These codes point at a numbering scheme that nobody reading the tests can look up, so they explain nothing and will drift as tests change. Please remove them everywhere. Each class summary and each per-test note should still say in plain words what it covers. The tests themselves must keep behaving exactly as they do now.

Right now the data dictionary test class opens with "J22-J31: data entities (tables and views) and their columns…". Almost every [Fact] carries a trailing comment: a bare "// J23", a combined one like "// J22 checks", or a code followed by a real explanation such as "// J27: a unique column's index, a new length (ALTER COLUMN), the index dropped with uniqueness". The same pattern runs through the collaboration-flow tests (J90–J95), the user/role tests (J10–J21) and the business-read tests (J44 and others). None of these codes resolve to anything a reader can find from the code. They are noise at best and misleading once tests are split or moved.

The need is purely about readability. Nothing about test behaviour is wrong. What I want is for every comment to carry only information that stands on its own. So the rule I apply has three cases. A comment that is nothing but a code goes away, leaving a bare [Fact]. A comment of the form "code: explanation" keeps the explanation and loses the prefix. A suffix like "checks" carries no meaning once the code is gone, so "// J22 checks" and "// J27 checks" become bare attributes. "// J27 checks: a code is reserved only when…" keeps its sentence. The class header keeps its description, starting with a capital: "Data entities (tables and views)…".

I could instead replace the codes with some other cross-reference, or move the explanations into the method names. I decide against both. The method names are already long descriptive sentences, like ColumnCodeInsideAReservedWordIsAccepted. Renaming them would churn test identifiers for no gain. A new reference scheme would repeat the problem I am removing. Plain deletion is the smallest edit that leaves the file self-explanatory.

A few cases need care. In the business-read tests, one comment mixes two codes: "J44 (J18 rights): the organisation's records…". I strip the whole parenthetical along with the prefix, not just the first code. Some class headers span two lines, as in the BizReadTests summary that continues onto "detail rows, look-ups, field sets…". There I only touch the first line and recapitalise it, keeping the continuation intact. I also check that I don't remove a comment whose only content after the code is a substantive phrase. Examples are "// parallel branches" and "// refusal" in the flow tests, and those stay. For this file, every J-tag fits one of these three cases, so the edits are mechanical.

The same cleanup has to happen in every test file that uses the scheme, not just this one. The flow, user/role and business-read classes all need it, and probably other test classes in the project as well. I'll search the test project for the pattern "// J" followed by a digit to make sure none are left behind. I should also look for a document or README that defines these codes. If one exists, it should either go or stop being referenced. I'd rather confirm that than assume.

No test needs to be written for this. The edit touches only comments, so the compiled assemblies and test outcomes stay the same. The check is that the suite still builds and every test in the data dictionary class still passes unchanged. I also confirm that no comment with real content, such as the ALTER COLUMN note or the reserved-word note, lost its explanation in the process.